The load editor can't use the value-with-units numpad input as it needs to. It has to hook a callback that fires just before the numpad writes a value, switch an input between editable and read-only, and show a support's calculated reaction in place of an entered value. Without these, the load editor can't drive its inputs.

ValueWithUnitsInputView is declared partial and derives from APortableView. It already keeps an _isReadOnly flag and a setValue that stores _value. What it lacks is anything the load editor wires onto its inputs. I add three members. onValueChanging is a settable Action, documented to run before onValueChanged, so the editor can react before the write lands. enabled overrides the base property and maps onto !_isReadOnly, so the read-only flag stays the single source of truth. backgroundReaction is a setter that takes a nullable value_with_units and routes it through setValue instead of introducing a second field. I also drop partial from the class, because nothing else should contribute a part to it.

Some things still need a check. Does setValue handle a null reaction well? And is onValueChanging actually invoked somewhere on the numpad write path? Declaring it does nothing by itself. A test should pin down three things. First, enabled = false makes the input read-only, and setting it back to true restores it. Second, setting backgroundReaction updates the displayed value. Third, onValueChanging fires before onValueChanged.